In the ObjectListView extension, equality-style match terms on our filter are ignored. The base text filter never consults them, so setting terms like an exact document number has no effect. A row should show only when a searchable column's whole text equals one of those terms.

The filter class keeps its own MatchingStrategies list for whole-text equality terms, but Filter is inherited unchanged. The base text filter only reads its own strategies, so our list goes unread and these terms never restrict anything. I plan to override Filter. When MatchingStrategies is empty, or there is no ListView yet, I fall back to base.Filter so ordinary text filtering behaves as before. Otherwise I walk IterateColumns, skip columns that are not visible or not searchable, take column.GetStringValue for the row, and return true on the first strategy whose MatchesText succeeds. If nothing matches, I return false.

This replaces the base filter outright when terms are set; it does not combine with it. The doc comment should say so. Tests should check three things: an exact cell value passes, a partial value is rejected, and hidden or non-searchable columns are ignored. They should also confirm that the fallback applies when the list is empty.